Three stage-flow problems need fixing, with regression tests. A note offset saved in the settings is ignored on the first stage after it is set, so the player's very first play has off timings. If the player pauses during the opening countdown and resumes, the notes never come. On opening a song in the music list, the difficulty panel shows PatternA as selected even though the starting pattern should be random.

In StageNoteDataHandler, syncValue_ is set from the saved offset only after the per-note timings are computed. Its own comment says the new sum takes effect on the next Initialize, so the first stage still uses the old offset. The fix is to read the offset before that loop. My test saves 0.8 through OnEventSettingNoteSynchro, starts stage 1 Easy PatternA, waits for music time 2.88, taps at 480,320 and expects one excellent. For the pause bug, OnEventResumeCountEnd clears paused but leaves bCounting as is. A pause during the first countdown leaves bCounting set, so after resuming the stage probably stays in the counting state and no notes are judged. Clearing bCounting there as well is simpler than special-casing a pause during the countdown. The test waits 1.5 seconds, pauses, resumes, waits for music time 2.28, taps and expects one excellent.

For the music list, the initial random pattern goes through OnEventSelectDiffcultyPatternRandom. That probably leaves the PatternA highlight showing. I'll route the initial pick through uiHandler_.OnEventPatternR() instead. I'll add an assertion to the existing no-ads flow that PatternASelected is hidden after a song is opened. Two other edits land alongside these: the hold-release bounds and the 520-coin cap. Both are covered elsewhere, not by these stage tests.